Opening a pixel effect's dialog and pressing OK without changing anything still adds an undo step. The reason is that the dialog edits a clone, so properties like masks, transitions, settings, lists and fonts always look different from the original. Users then have to undo invisible, empty steps. Pressing OK should record an undo step only when a property's content actually changes. That includes the case where the dialog writes a value the effect was missing.

When OK is pressed, the code loops over the effect's properties. It skips interface-typed ones unless their name starts with "Transition". For each remaining property it compares the clone's value with the original's using object.Equals, and issues a PropertyChange_Cmd when they differ. For value types and strings this works. For a Mask, an ITransition, a Dictionary<string, string>, a list, an array or a font, the clone holds a different instance, so Equals falls back to reference identity. That gives a spurious PropertyChange_Cmd on every OK.

I could override Equals on Mask and the transition classes, but that would change equality for every other caller of those types. I prefer a comparison that is local to this method. I'll normalise each side to comparable content. Value types pass through unchanged. A mask becomes its style plus its custom filename, or null when its style is NONE, so a missing mask and a NONE mask match. A transition becomes its durations, styles, StepOnBeat and step counts. A dictionary becomes its key=value pairs sorted by key, so entry order doesn't matter. Everything but a value type then goes through the effect's own SerializeObject, with null mapped to "". That way a missing text equals an empty one, and lists, arrays and fonts compare in the same text form the effect probably saves them in. The command itself still carries the real new and old objects, not the normalised forms.

The test that counts undo steps after insert plus OK needs new expectations. Most effects now need a single undo, for the insert alone. Kaleidoscope, StaticText and CountdownEffect still need two, because the dialog writes beads or a font that the new effect lacked.